Three things on the lock screen do nothing today. The "Night" and "Day" messages have no visible effect. A landscape chosen with "Land_N" while locked never appears after landing. ChangeLock does not move the lock camera. Night should turn the sun and darken the landscape until Day. The requested land should show once landing finishes. ChangeLock should nudge only the lock camera, never the AOD camera.

The "Night" and "Day" branches in the message handler are empty, so nothing remembers the request. I'll record it in forceNight, which the lock sun and the landscape _dayt value can then read. In the update, curLocalAcce always starts at Vector3.zero, so after normalising and scaling it carries no motion. Whatever acceleration ChangeLock injects, probably through forceAcce, never reaches the camera. Seeding curLocalAcce from forceAcce fixes that. I still need to confirm that forceAcce stays zero outside the lock state, so the AOD camera stays still.

For the land, a request made while locked is probably parked in cacheLand and never used. The LandFinish point, where changeToLanding is cleared, is the natural moment to call SetLand(cacheLand) and reset it to -1. Applying it earlier would swap the landscape mid-transition. Tests should check these cases. Land_2 on the lock screen keeps tgtLandsPoint at 0 until Desk, then only landscape 2 renders. Night moves the sun and sets _dayt to 0, and Day restores both. ChangeLock moves the locked camera but leaves the AOD camera where it was.